The multipage layout code, and the layout code around it, calls several core graph helpers through cryptic names: fXL3, Ymm, yX1m, VX1L, qX1N and HXLR. Nobody reading a call site can tell that they check whether a node is a group, copy a linked collection into a list, or set a node's size, center or top-left location. Reviews are slow and mistakes are easy. I want these helpers to have descriptive names across the codebase, with layout results exactly as they are today.

Today the multipage layout reads poorly wherever it touches nodes. Hiding the input grouping passes graph.fXL3 as the group predicate to LayoutGraphGrouping.ReplaceGrouping. Loops that change a graph while they run iterate over g.Nodes.Ymm() or node.Edges.Ymm(). The page-sized dummy group and the four virtual obstacles around the bounding rectangle are sized and placed with yX1m, VX1L and qX1N. Connector mapping and cluster-edge building get an array of nodes from HXLR(). The comments already explain the intent, for example that a snapshot is taken because JoinConnectors removes nodes. That only shows the names tell the reader nothing.

I will rename the definitions and every call site: IsGroupNode, ToYList, SetSize, SetCenter, SetLocation and Collect_All_Nodes. I am not wrapping the old names in new ones or adding aliases. That would leave two names for each operation and the cryptic ones would keep spreading. The same helpers are used in the hierarchical, routing and other layout code. Some of that code calls LinkedItemEnumerableExtensions.ToYList as a static method rather than an extension, so the definitions and all callers have to change together or the build breaks. Other unclear names in this file stay as they are for now, such as mgka, ighL, vXmm, Myk and SSU.lSp. This pass covers the node and graph helpers named above, plus the grid helpers a7zh and x7zk.

What matters most is that behavior stays the same. ToYList must go on returning a new, independent list, because several callers depend on that. The contraction loop over candidate nodes adds and removes edges while it iterates. CreateProxyEdge adds proxy edges to the same node whose edges are being read. The duplicate-connector merge redirects InEdges and OutEdges while walking them. GetSortedEdges sorts the returned list in place. The pending queue pops from it. If the renamed method ever handed back a live view, these places would fail or change the graph in place, so the body must move across untouched.

SetSize and SetLocation have to keep their order of use. At each obstacle, size is set before location, and location is the top-left corner. The south and east obstacles are placed at Y plus Height and X plus Width of the bounding rectangle, and those values come from the bounding rectangle, not from the obstacle's own size. SetCenter on the page node, however, does depend on the size being set first. These call sequences stay as they are, so only the names change.

IsGroupNode is passed as a method group to ReplaceGrouping, and elsewhere it is called directly as a filter during a breadth-first walk of the group hierarchy. The delegate signature must stay the same. Collect_All_Nodes must keep returning an array, because callers index into it by nodes.Length.

Tests cannot see a rename directly, so the existing layout tests are the check. Multipage runs with connector joining, proxy edges and page merging should give the same node positions and page assignments as before. Edge routing with the four obstacles should give the same paths, and hierarchical layouts with groups should give identical coordinates. A small unit test should also show that ToYList returns a copy: changing the source collection while iterating the result must not throw or skip items. Finally I will search for any leftover references to the old names, comments included, so the code and its explanations agree.